The input-state names are inconsistent across the project. Call sites like the interaction HUD refer to states such as DISPLAYING_MENU and AVAILABLE, while other code uses other spellings for the same ideas. We want one clear, consistently named set of input states, so ownership of player input reads the same everywhere and the code compiles against a single definition.

When the targeted interactable is activated, PlayerTargetHUDDisplay takes input into menu mode with InputState.DISPLAYING_MENU. On deactivation it asks to return input with InputState.AVAILABLE, passing true and DISPLAYING_MENU, so input goes back only if the menu state still holds it. The project is settling on a single InputState enum whose values are InPlayerControl, BUILD_OBJECT, InDynamicMenuControl, InDroidControl and UNAVAILABLE, with InPlayerControl as zero. The old names no longer exist there, so this file has to use the new ones.

I map DISPLAYING_MENU to InDynamicMenuControl and AVAILABLE to InPlayerControl, keeping the conditional-release arguments exactly as they are so the guard still applies. I also update the comment so it names the new state. PlayerBuildManager, PlayerGUI and other callers need the same renames. A test should check that deactivation restores InPlayerControl only while the state is InDynamicMenuControl, and leaves any other state, such as BUILD_OBJECT, untouched.